Three problems in the solitaire level controller. Undo after a coin-granting skill gives the card back but keeps the coins, and the combo it restores is not the one from before the move. If Complete is pressed while the last card is still being destroyed, the end-of-level sequence can run a second time on top of the results, which risks awarding coins twice. Using shuffle when only the wild card is left on the field throws an error and leaves the game stuck behind the UI blocker. Undo should restore coins and combo exactly, a level should complete only once, and shuffle should work with nothing to mix.

Today AddCardsStateToBuffer snapshots the card groups, the face tallies, the profile's wild cards and the per-level wild count, but nothing else. The undo path already assigns ComboCollected from BufferComboCollected, yet the snapshot never writes that field, so undo restores a stale combo. Currencies are not snapshotted at all, so coins gained during a move stay after undo. I'll capture ComboCollected in the snapshot and keep a deep copy of Currencies, building new Currency objects from Type and Quantity. Copying the list reference would not work, because the live objects are mutated in place. On undo I write the quantities back by index. That assumes the Currencies list keeps its order and length for the whole level, which seems likely but I should confirm. The on-screen amounts also need refreshing, and ResetCurrencyQuantityText looks like the call for that. The doc comment should list combo and currencies too.

For completion, ConvertCardsInDeckToCurrency uses IsLevelComplete to run the finish sequence only once. CompleteLevel, the path behind the Complete button, never sets that flag. StopAllCoroutines there stops coroutines already running, but a pickup or move callback that arrives afterwards can still call CheckLevelToComplete and start the conversion again. Setting IsLevelComplete at the top of CompleteLevel closes that gap with the guard that already exists, so no new state is needed. The comment on the guard should say CompleteLevel also sets it.

The shuffle fills tempAllCardSuits and tempAllCardValues from the non-wild cards. When there are more than two entries it shuffles them; otherwise the else branch takes element 0. With only wild cards left the lists are empty, so that access throws, the coroutine dies, and the blocker probably stays up. I'll make the branch require a count above zero. That fits the existing structure better than an early return, since the rest of the routine, including the UI unblock, still has to run.

Tests should cover three cases. First, after the coin skill, undo returns the coins to their earlier value and the combo to 1. Second, with Complete clicked while the last card is destroyed, the profile's coins do not change again after that point. Third, shuffle with only the wild card left clears the blocker and the wild card can still be played. Each test should also check that no exceptions were logged.